Level 03 of the test scene builds only a single ring, so catching several rings toward a target, with one shared score, is never tested, and stale counts after a restart could go unnoticed. Level 03 should have three rings like the other levels, each able to count a catch, with one shared score label and a target of all rings. Separately, after the first bus is unlocked in vehicle selection, its Unlock button should disappear along with its lock.

Right now `LevelScene` sets `rings` to 1 when `level == 2` and 3 otherwise. After the spawn loop it attaches a single `CatchRings` to the last ring, with a fresh `ringScore` label, the manager's `FinishLine`, and `Target = 1`. That is far from a real catch-the-rings level, where every ring carries the script. `CatchRings` now keeps `Score` and `Got` shared across instances and zeroes them in `Start`, so the scene has to build it that way too.

I'll give level 03 three rings like the others and attach `CatchRings` to each ring inside the loop, with `Target = rings`. The label has to be created once, before the loop, and passed to every instance. A label made per ring would give several `ringScore` objects, and the shared score would show in only one of them. Keeping one script on the last ring with a target of 3 would not work, because that instance only sees its own catch. Putting the reset in `Start` matters: all rings start when the level loads, before any catch, so a restart should bring the score back to zero. The comment above `LevelScene` needs rewording too. The timer and the tests' wait times probably need adjusting for the extra rings.

For the vehicle screen, I'll tie the Unlock button to `vs.lockedBuses[0]`. That way it probably hides along with the lock once the bus is bought. I should check what the third `UIButton` argument does before relying on it.

Tests should pin down three things. After all three catches the ring label reads 30 and the finish line shows. After a restart and one catch it reads 10 with no finish line. Once unlocked, neither the lock nor the Unlock button shows.